The first-run tutorials never play. In the game, stage 1 should show a speech bubble telling the player to line up three blocks of one colour, and a tap should move it on to the next step. In the lobby, after stage 1 is cleared, a "well done" bubble should appear in place of the daily reward panel. After a tap, a prompt should ask the player to tap stage 2, and other buttons such as the treasure box should stay blocked until stage 2 is chosen. Without this, new players get no guidance. The steps and texts should come from the project's tutorial sequence data and not be hard-wired.

The scene is assembled in code in the Program class. The menu setup wires the save and load buttons and then builds the back-button manager with its quit panel. Nothing creates the lobby's GUITutorialManager or the game's TutorialManager, so neither tutorial exists at runtime. The sequence settings that would normally be filled in through the inspector also have no home. I will call a new builder right after the menu buttons are wired and before the back button is set up, so it runs during the same lobby construction.

I do not want the tutorial steps written out as literals in C#. I will load them from a TextAsset at MagneticPuzzle/Tutorial/TutorialSequences and parse it with JsonManager.ReadJsonString into a Hashtable that has a "lobby" array and a "game" array. That keeps the texts and conditions in data, where they can be edited. ReadJsonString hands back Hashtable and ArrayList, so the file needs a using for System.Collections.

On the lobby side I will add a GUITutorialManager at UI Root/Lobby/Tutorial together with an Animator. For each sequence I will parse startCondition into TUTORIAL_SEQUENCE_START_CONDITION with Enum.Parse, and copy startConditionParam and isBlockStageInfo. For each item I will build the bubble object under the Tutorial node by name and parse its start and complete conditions and the completeConditionParam. The game side mirrors this with a TutorialManager on "Tutorial" plus an Animator. Each sequence gets a tutorialTargetStage and a bubble at UI Root/GameTutorial that carries its own Animator, assigned as tutorialSequenceObject. Its items carry an animation name, start and complete conditions, and GAME_PHASE values for start and complete. The two namespaces use different field names, so I cannot share one loop. I will only share the enum parsing style and a small TutorialText helper. That helper creates the bubble, sets the UILabel text under "/Label", and deactivates the bubble so it starts hidden until the manager shows it.

There are edge cases. Enum.Parse throws on a misspelled name, and the direct casts such as (bool) and (string) throw if a value has the wrong type, and (bool) also throws if its key is missing. Failing loudly at startup is preferable to a tutorial that quietly never fires. The casts do force the data to be exact: isBlockStageInfo must be a JSON boolean, and every item needs its condition keys, though a missing completeConditionParam just comes through as null. Several game sequences probably share the UI Root/GameTutorial path. Whether Player.Create returns the same object each time, and what that means for adding the Animator twice, still needs a look. For stage 1 there is one bubble, so it is fine for now. The JSON file itself has to ship with the project alongside the change, and the animator controller has to provide the tutorial_match and tutorial_move states.

For tests, the in-game case should start stage 1 and wait until UI Root/GameTutorial is shown. It should then check the label reads "Line up three blocks of one colour: drag a block to make a match." and that the Animator is in tutorial_match. After one tap the Animator should be in tutorial_move. The lobby case should clear up to stage 2 and restart. It should assert that the daily reward panel is not shown and that Tutorial/WellDone is. One tap should hide WellDone and show TapStage2 with "Tap stage 2 to play it.". A click on TreasureBoxButton should not open its panel. Clicking stage 2 should hide the prompt, store PlayerPrefs t_0 as 1 and load stage2. Player.Errors should stay empty throughout.